Three story bugs need fixing, along with tests that keep them fixed. After a story shows a choice with its own button labels, the next ordinary yes/no prompt keeps those labels instead of showing "确定" and "取消". Clicking Prince Henry's card while reporting the Azores should raise the VisitNoble_PrinceHenry story event exactly once. In chapter 2, while DepartFromPalos is current and the player holds the ancient Arctic shipbuilding book, each arrival at Seville adds another Carrack to the shipyard, when the book should grant only one.

The existing story tests already cover a choice with custom button texts ("Ask", then clicking CancelButton to reach Declined). I extend that test: right after it, I call Dialogue.ShowSystemChoice("Sure?", null, null) and assert that the confirm and cancel labels read "确定" and "取消" again. For that to mean anything, the test host has to build the dialogue buttons with those labels, and DialogueManager has to store each button's text in Awake and restore it whenever a plain choice is shown.

For Prince Henry, I subscribe a counter to StoryEventManager.Instance.OnEvent before clicking NobleCard(Clone)#2 and assert it equals 1. The noble-visit coroutines raise VisitNoble_* themselves, and the caller probably raises it too, so the listener likely fires twice today. Removing the raise from the individual routines keeps one source. Counting only that event name means other story events raised during the visit do not affect the result.

For the Iceland book, PortEntryHandler's DepartFromPalos case currently adds the ship on every Seville arrival, and its comment says so. I gate it on playedStories not containing add_ship_by_iceland_book, and I mark that story as played before starting it. The new test starts chapter 2, sets the goal, gives the book, enters Seville, advances the dialogue, enters again, and asserts a single Carrack in GetShipsForPort("Seville"). The second entry is the case that matters, because it has to find the story already marked as played.